The player-name and avatar helpers in the match service are due for a tidy-up. They carry loose names, and the file still imports a persistence namespace it no longer needs. Avatar and name lookups also need a forgiving way to compare player names. "Ali" and "  ALI  Hassan " should count as the same person, while "Ali" and "Alison" should not. Without this, match cards show missing avatars or mismatched players whenever names are typed inconsistently.

Today this part of the MatchService partial class has two helpers. One collects the profile ids from a set of matches and turns them into an id-to-name dictionary, using "Player" when a name is blank. The other fills in AvatarUrl for players whose avatar is empty but whose name is present. Their names, LoadPlayerNamesAsync and PopulateAvatarsWhereMissingAsync, say little about what they return or change. I'm renaming them to BuildPlayerNameMapAsync and EnrichMatchPlayerAvatarsAsync. The other partials that call them must be updated in the same pass, or the build breaks. The persistence using is dead here, so it goes.

For name matching, I want a single normalizer. It treats null as empty, trims, lowercases with the invariant culture, and collapses runs of spaces. Next to it goes a comparison that accepts an exact match or one name being a whole-word prefix of the other. Appending a space before StartsWith keeps "ali" from matching "alison". The comparison assumes both inputs are already normalized, so callers must normalize first. Only spaces are split, not tabs, which is probably fine for typed names. Two empty strings count as a match, so callers should probably skip blank names first, as the avatar helper already does. Tests should pin down case and whitespace collapsing, the word-boundary prefix in both directions, and null input.